The icon editor and the IDE refer to DrawText format flags by names such as SingleLine, NoPrefix, VCenter, Center and Left. The Win32 enum only defines the DT_ names, so that code does not build. Those names need to work, meaning exactly the same as the DT_ flags.

Today the DrawText format enum in MELMEREN.Win32 declares only the raw DT_ constants, ending with DT_HIDEPREFIX and DT_PREFIXONLY. Callers in the icon editor and the IDE were written against spellings from other versions of this enum: PascalCase (SingleLine, VCenter), uppercase without the prefix (SINGLELINE, CENTER), and a few descriptive ones (NoClipping, VerticalCentring, LeftAlign). Those names no longer resolve. I could rename every call site, but they are spread across two projects and the spellings vary. So I will add the old names as enum members that alias the existing DT_ values. Duplicate values are legal in a C# enum.

A few edge cases need care. DT_LEFT and DT_TOP are both zero, so Left, Top and TopLeft all equal zero, and ToString on a zero value may report any of these names. Nothing should rely on round-tripping names through ToString or Enum.Parse. I still need to check whether any code does. A test should check that each alias equals its DT_ value and that the callers compile.